The puff effect's spawn code in BoucanePuff is hard to read. It writes zero vectors as default(Vector2) and default(Vector3), fully qualifies the Tween type, and wraps the pool callback in an explicit TweenCallback. It should read like the rest of the project's cleaned-up effect scripts, with no change in how the puff looks or behaves.

OnInstantiate zeroes the sprite scale, then runs three tweens through pup.Tween under the name "popMe". The first scales the sprite up to 0.33 with OutBack. The second scales it back to zero after a 0.35s delay. The third spins the transform −360° over 0.55s and returns the puppet to the pool when it completes. The noise is all in the spelling: default(Vector2) is assigned to a scale that elsewhere gets Vector3 values, default(Vector3) is used for zero, the type is written DG.Tweening.Tween, and pup.Pool is wrapped in a new TweenCallback.

I'll write Vector3.zero for both zero values and the short name Tween. I'll pass pup.Pool straight to OnComplete as a method group. Vector3.zero has the same value as default(Vector3). It also gives the same result as default(Vector2) after conversion, since both are all zeros. The short name Tween only works if the file already imports DG.Tweening, which it probably does because Ease and RotateMode are used unqualified. I still need to check that nothing else in scope is called Tween. The method group should convert implicitly to TweenCallback.

A check should confirm the puff still pops, spins, shrinks and returns to the pool the same way. The other cleanups touch different files and are independent of this one.